The method that builds the host version name keeps its working value in a variable called `jnk`. The name tells a reader nothing about what the string holds. It should read clearly as the version name, with the method's behaviour and return value left exactly as they are.

The method takes the `ExcelVersion` value's string form and keeps the text after the first underscore, or an empty string if there is no underscore. If the Outlook, Word or PowerPoint app object is set, it swaps "EXCEL" for that host's name. Excel leaves the text untouched. It then returns the result. All of this passes through a local named `jnk`, so it reads like scratch data and not the method's actual result. The fix is a plain rename to `versionName` at its declaration, each assignment and the return. The Substring offset, the order of the host checks and the Replace arguments stay the same.

I am doing this together with similar renames elsewhere (`xlApp` to `hostApp`, `RightFindY` to `NextRightX`, the misnamed drag-drop flags). That way the cleanup stays purely cosmetic. Since the variable is local, no caller is affected. An existing or new test that checks the returned string for each host, including the no-underscore case, should still pass unchanged.